Reading a motor from the motor program module always goes through the serial path, even when an NFC reader such as the Aldaza handheld is the chosen interface. With an NFC interface selected, the read should come from the motor's tag, so users of NFC readers can load programs into the module.

Today the read handler calls MotorProgramService.ReadFromMotor(out errorCode, GetDataRecoveryInfo). That call builds and returns the memory, and a null result counts as a failed read. Nothing checks the selected interface, so a non-serial reader never gets its tag read. The service also offers ReadFromMotorNfc, which fills a memory the caller supplies and returns a bool. To use both paths the same way, I first create the memory with CreateUserMemory(null). Then I branch on IsSerialTypeInterface: the serial case calls the ReadFromMotor overload that fills a given memory, and the other case calls ReadFromMotorNfc with false and the same recovery callback. The bool each returns becomes success. The notification shown before the read and hidden after it does not change.

One edge case needs care. A failed read now still leaves a memory object behind, because it was created before the read. So the rest of the handler has to key off success, not off userMemory being null. The EonC module needs the same change, and there I set the memory back to null on failure so its existing null check still works. The tests should pin down two things: a read started from the Aldaza panel with an NFC reader chosen produces a usable program, and the serial read still works as before.